The scripted command runner can tap, drag, press single named keys, wait, show and quit. It has no way to enter a run of text, so scripts cannot fill in text fields. Scripts should be able to type a whole string, spaces included, in one command.

Run currently splits the line on whitespace into w and switches on the first word. The key command calls Host.SetKey with true, runs a Frame, then calls Host.SetKey with false. Entering text that way would take one key command per character, and a space could never be expressed, because the split drops it. So the new command cannot read its argument from w. I take the trimmed raw line and cut off the first five characters, the command word and the single space after it. Spaces inside the text survive, but a run of several spaces right after the command word leaves the extra ones at the front of the text. A bare "type" with nothing after it gives an empty string. Key also gets a second Frame after the release, so the release is processed before the next command.

The text goes to Host.Type, which probably needs adding or checking in the host, then one Frame runs so the input lands. The comment listing the commands needs the new one too. A test should type text with inner spaces into a field and check that it arrives unchanged. It should also check that a bare "type" is harmless.